The message decoders cast wire integers to enums through the fully qualified DALLEDEX.Messages path, for example DALLEDEX.Messages.BidOffer. That ties the code to one namespace name and adds noise. The casts should name the enum types directly, and decoding should behave exactly as before.

In MsgMarketByOrderSnapshot, each order's BidOffer is read with Message.Read7BitInt and converted with a CType to DALLEDEX.Messages.BidOffer. The sibling decoders do the same. MsgMarketByOrderTrade does it for AtBidOrOffer and for each OrderDetail's BidOffer, MsgMarketByOrderUpdate does it for loUpdate.BidOffer, and MsgMarketCreationRequest does the cast for ContractType and StrategyType but reads them with .ReadInt32. The hard-coded namespace prefix is the only coupling. If the root namespace or assembly is renamed, every one of these casts breaks even though the types are unchanged.

I'll shorten each cast to the plain type name rather than adding an Imports alias per file. This probably works because the message classes share a namespace with the enums, but I still need to confirm that. In the creation request, ContractType and StrategyType are also property names, so I need to check that CType resolves them to the enum types and not to the members. The read order and the values must not change. A round-trip test that encodes each message, decodes it, and compares the enum fields should pin this down.